When a SelectableTreeView is cleared and filled again, its NumSelected still counts the checks made before the clear, even though no node in the new tree is checked. The count should start over at zero after a clear, so it reflects only what is selected in the current tree.

Clear empties Nodes and treeNodeMap but leaves NumSelected alone. NumSelected is probably kept up to date as check states change, and nothing ever unchecks the old nodes when they are thrown away. So after a clear the count keeps the old selections. A refill then starts from a stale number, and anything that reads it, such as UI text or logic about what is enabled, reports selections that no longer exist. Walking the old nodes and unchecking each one before clearing would also work, but it is wasteful and could fire check handlers on nodes that are about to be discarded. Since the whole tree goes away, setting NumSelected to zero inside Clear is the simplest fix that matches the new state. It also keeps the count consistent with treeNodeMap, which is emptied in the same place.

The test goes in the existing settings test. It builds a tree, checks a child node through SetCheckState, then clears it. It refills the tree with the same shape, a root "All" and a child "A", and asserts that NumSelected is 0. Reusing the same node names checks that nothing left over from before the clear gets counted again.